The throttle node's internal LFO runs on its own default frame clock, while Clock_In only drives the MonoFlop. So when a caller supplies a clock, a change that is held back gets sampled according to a different clock than the hold window. Sampling should follow the node's supplied clock, so that timing stays predictable and testable.

Right now the Create path builds a fresh default frame clock through IFrameClock.Advanced CreateDefault and hands it to LFO_F48sA9CC7kzM1Y1LIpWRrD.Create. Clock_In only reaches the MonoFlop. The existing comment already says the two can advance on different clocks. That means the point at which a held-back value gets sampled depends on real time, not on the clock the user passed in. With a manually stepped test clock, the LFO never sees those steps, so deferred sampling can't be checked.

The fix is to pass Clock_In as the LFO's frame clock and to rewrite the comment so it says the two advance together. I'm not adding a separate clock input for the LFO. That would keep the mismatch possible, and there's no clear reason anyone would want the sampling and the hold window on different clocks. A test should use the Throttle with a controllable clock. It sets a value at time 0, changes it at 0.5 while inside a 1-second interval, then advances to 1.2 and asserts that the sampled output is the held value 2. I should also probably check whether other callers expected the old default-clock behaviour.